Opening a service's fields from the parameter definitions tree view and then saving does not work today. That view navigates without handing over any rows, so the save path hits a missing row collection and fails. The edited service never reaches the server. Saving from the tree should send the renamed or changed service just as other entry points do.

When ParamDefsTreeView navigates into a service, it passes a BaseParamDefNavigation with the Project and ServiceId but no rows. Data therefore stays null after LoadAsync. The Save path then calls TriggerOnBeforeSave(Data.FirstOrDefault()) and builds the changed list with GetChangedParamDefsRecursive(Data.ToList()). Both dereference Data unconditionally, so the save throws before any request goes out. I could make the tree view hand over rows, or default Data to an empty collection on load. But other code may rely on Data being null to mean "nothing handed over". Guarding the two call sites with null-conditional access is the narrowest fix. It leaves the rest of the flow alone.

Two things still need a look. TriggerOnBeforeSave must accept a null argument, and GetChangedParamDefsRecursive must cope with a null list, probably by returning an empty list. The edited Service should probably still get saved through its own path, via SettingValueChanged. A test should reproduce the tree-view navigation and mark the service changed with a new name. It should then run the "Save" command and assert that exactly one ParamDef/Update request goes out, with the new name in its body.